The data browser no longer builds. Its code names folder types that do not exist in the current FolderType enumeration, and the names differ from file to file: Backing in one place, Backings in another, Recipe, Result or FormulationRoot for the same recipe folder. It also refers to column-name constants and a root-folder node class that are not reachable from this project. I want the browser to compile against the folder types and types that actually exist, using one consistent set of names. Remembered-item selection, background loading and search-result display should keep working for every folder type.

The browser control switches on `currentTreeNode.FolderType` in three places. `SelectLastSelectedItem` restores the last selected grid row. The background-refresh path starts one worker per folder type, such as `RunColorantSetWorker` and `RunCanWorker`. A second branch handles root-folder nodes: it raises the matching `On...ObjectsChanged` handler and, for the sample folders, wraps any stored search result and labels the node. All of these case labels use names like `FolderType.Backing`, `FolderType.FormulationRoot`, `FolderType.CanFolder`, `FolderType.Letter` and `FolderType.CatalogRoot`. The enumeration now uses the `...Id` form instead: `BackingId`, `ResultId`, `CanId`, `QcJobFolderId`, `QcTemplateFolderId` and so on. The sibling controls in the same namespace also disagree with each other, using `Backings`, `Recipe`, `Templates` and `QcTemplate`. So the fix is one shared vocabulary, not a local patch in each file.

I map each old label to the member that plays the same role. FormulationRoot and Recipe both become ResultId. FormulationQc becomes QcJobFolderId, and TemplateQc becomes QcTemplateFolderId. FormulationProduction becomes ProductionDataId, and TemplateProduction becomes ProductTemplateId. Backup goes with the sample folders as CalibrationId. A few of these are not obvious. Letter becomes ReportTemplateId and CatalogRoot becomes SpectroMeterId, and both stay in the group that has no remembered-item lookup. ReportTemplateId then sits among the no-op cases in `SelectLastSelectedItem` but still starts `RunReportTemplateWorker` in the worker switch. That matches what ReportTemplate did before in the worker and root switches, so behaviour should carry over. The root-node type check likewise has to name the class that exists, `NodeRootColibriFolder`, and not `NodeRootSelratiaFolder`.

Column names are the second problem. `SelectItem` and `SelectCanItem` take a column name, and today those come from `TintingDS.CanDataConstants`, `ResultDS.ResultConstants`, `ColorantSetListDS`, `SampleBO.SampleConstants` and `BrandBO.BrandConstants`. Adding back using directives for the dataset namespaces would be the obvious fix. However, the other controls in this change are dropping those imports, and pulling those assemblies back in only for a handful of strings works against that. The values are plain column names, so I write them as literals: "CanData_OID", "Result_OID", "ColorantSet_OID", "Sample_OID", "Brand_OID" and "ProductionData_OID". The cost is that a typo would compile and then match nothing, so these strings need care.

Several edge cases must survive the change. The QC job and QC template cases still pass a null column name on purpose, so a match can only come through the IFolder list. Template keeps selecting by "Result_OID", as before. Calibration backings, catalogs, backings and the former Backup folder all share "Sample_OID". In the root switch, the label text and the null-versus-wrapped search-result logic stay as they are. Only the case labels move. The lookups into `sampleSearchResult` still pass `FolderType.CalibrationBacking`, `FolderType.Catalog` and `FolderType.Standard` as dictionary keys, and those probably need a look to confirm they use the same names as the code that fills the dictionary.

Outside this file, the other browser controls need the same renames in their init and browse-flag switches, and their unused imports can go. One unrelated call passes `TRI_STATE_BOOL.SAMPLE` to `standardForm.Edit`. That also needs checking against the members that exist, and `TRUE` is probably the correct one.

A test should confirm that each folder type reaches the right worker and the right changed-handler. It should also check that restoring the last selection picks the correct row through each literal column name, including the null-column QC paths. For the backing, calibration, catalog and standard roots, it should verify that a search result is wrapped and labelled as a search result, and that a missing result leaves the label plain.